The character settings page needs to keep working while clan profile and settings pages are added alongside it. Its link back to the character profile and its "go back" redirect should still reach the same place and keep the same history behaviour.

GetCharacterLink does one of two things today. When _settings is loaded, it hands the whole settings object to LinkBuilder.GetCharacterLink. Otherwise it builds the link from the raw route values, trimming the region and upper-casing it and trimming the name. RedirectBack calls NavigateTo with forceLoad false and passes the history flag by the named argument replaceHistory. With the shared link and navigation helpers being reshaped for the clan pages, these two calls probably no longer match: the overload that takes the settings object and the parameter name on NavigateTo both need a look.

I'll pass _settings.Region and _settings.Name explicitly. That keeps the settings type from having to satisfy whatever shape LinkBuilder expects. I'll name the flag replace so that it binds to NavigateTo's parameter rather than relying on argument position next to forceLoad. The loaded path passes the stored region and name without trimming. I'm assuming they are already canonical, which is worth confirming.

A test should pin down that a loaded character links to /characters/{Region}/{Name}. It should also check that RedirectBack replaces history only when asked and never forces a reload. Other callers of the old LinkBuilder and NavigateTo signatures probably need the same adjustment.